Engraved rib labels on waffle parts sometimes overlap a slit or the part outline. The placement check only rejects a spot when a loop corner lies inside the label's box, so a long straight edge, such as a narrow slit running through the box, goes unnoticed. A label should only be placed where no loop edge passes through its box, so it stays readable and is not cut.

Right now a candidate label box of width lw and height size around c is accepted when all four corners pass OnMaterial and no loop has a point strictly inside the box. That tests vertices only. A slit is a thin run of a few points, and its long sides can pass straight through the box while every vertex sits outside it. The corners can all still be on material on either side of the slit. So the box is accepted and the text lands on a cut. Adding more corner or sample points would only shrink the gap. I would rather test each loop segment, from each point to the next with wrap-around by index modulo Count, against the box.

A segment cuts the box if its start point lies strictly inside, or if it crosses one of the four box lines between that side's end coordinates. For the crossing I check that the endpoints fall on opposite sides of the line, then interpolate where it meets. Using strict comparisons means edges that only touch a corner do not block placement. Because the sides are tested half-open, an edge lying along a box line is not counted as a crossing. A test should build a rib with a narrow slit through an otherwise good label spot and check that the label moves away from it.